The XMP metadata writer formats its creation and metadata dates through an opaque, unreadably named helper. The same PDF date formatting is used elsewhere, for embedded file and signature dates, so it should come from one clearly named shared place. This keeps date output consistent and the code easy to read.

When the metadata stream is built, creationDate is formatted once from DateTime.Now, and pdf:CreationDate and xap:CreateDate both use it, so they always match. modificationDate comes from Date.Now.AddSeconds(1). Both calls go through Global.pdf4net_symbol00004.pdf4net_symbol000061.pdf4net_symbol00001, whose name says nothing about its purpose. The same call also formats _creationDate and _modifyDate for embedded files and signDate for signatures. So I'm switching every date-formatting site to PdfCore.PdfUtils.FormatPdfDate, not just this one, so no caller is left on the old helper.

The output format has to stay exactly the same: the same date string for the same DateTime. I keep the single shared creationDate value and the one-second offset as they are. A test should format a fixed DateTime through FormatPdfDate and check the result against what the old helper produced. It should also confirm that the XMP CreationDate and CreateDate still match.